The shop offer tile renderer no longer matches its base renderer class. The base class keeps the assigned data in a field under a new name, and the other renderers are moving to that name, but this tile still reads and writes the old one. It either fails to build or, if the old name is still around, keeps its own copy of the data apart from the base class. The tile should store and read its offer through the base class's data field, like the other renderers, so there is one place that holds the tile's data. Tile behaviour must not change.

Today every path in this tile goes through `m_data`. The data setter compares `m_data` against the incoming value to decide whether to call `RxUI.RemoveElementFromUpdateQueue(this)`, then assigns it. After that, `IsChestOffer`, `GetOfferItemName`, `GetOfferItemQuantity`, `GetOriginalOfferItemName`, `GetFirstItemForOffer`, `UpdateDisplayInfo`, `UpdateEnabledState`, `UpdateTimeRemainingField`, `PlayItemPurchasedAnimation`, the owned-count block and the lock-label block each cast `m_data` to `RxStore_OfferInfo` on their own.

The other renderers that change alongside this one now write `_data` where they used to write `m_data` or `currentData`. They also read `_selected` where they used to read `m_selected` or `m_isSelected`. So the base renderer's stored-data field is probably called `_data` now. Any subclass still using `m_data` either fails to compile or, if some `m_data` survives in a middle class, silently splits the state. This tile has to follow the rename.

I could add an `m_data` alias property to the base class, or keep a private `m_data` here and mirror it. I won't do either. An alias keeps two names for the same state and hides the renames the other renderers are already making. A private mirror is worse. Base-class code that sets or reads `_data` directly would drift out of step with what this tile renders, and `OnChildrenCreated`-style replays of the stored data would replay the wrong value. The clean fix is to point every access in this tile at `_data`, keep each cast and null check exactly as it is, and keep the control flow the same.

The edge cases are about keeping behaviour identical. The update-queue removal must still happen only when the new value differs from the stored one. The compare has to run before the assignment, so that setting a different offer still takes the tile out of the update queue. Input still stays off until `UpdateDisplayInfo` turns it back on, and a null or non-offer value still leaves the helpers returning their fallbacks. The lock-label path still guards on a non-null value before it casts to read `unlockLevel`, so its handling of non-offer data stays as it is today. This work is a rename only and changes nothing there.

Beyond this file, I need to look at every other subclass of the shared renderer for leftover `m_data` or `m_selected` reads. That includes the other store tile, the button control and the class-selection cell that are already moving. This tile also needs a look for any selection-flag use that would need the same update. A search for `m_data` across the project after the edit should come back empty for renderer subclasses.

A test should pin down a few things. After `SetData` with an `RxStore_OfferInfo`, the name, quantity, first-item and chest helpers should read that offer. Setting a different offer should remove the tile from the update queue, and setting the same instance should not. Setting null should leave the tile disabled with input off. Locking a tile that holds an offer should fill the lock label with that offer's `unlockLevel`. Above all, the project has to build with the base class's renamed field.